When a document is presented from the NOVO_FORMULARIO or NOVO_EMISSOR origins, or the _NOVOESPECIE or _NOVOTIPO sub-origins, the form checks whether a version already exists for the same date, document type and issuer code. If one does, it asks the user whether to present a new document under the same association. That prompt also appears while the first language of a document is being presented, where the duplicate question does not apply, and it confuses users. The prompt should only appear when the presentation is not for the first language.

In the switch over the presentation origin, each of the four branches (NOVO_FORMULARIO, NOVO_EMISSOR, and inside the nested switch _NOVOESPECIE and _NOVOTIPO) calls Gerenciador.CheckVersaoExistente with _NumeroVersao + 1, _DataReferencia, tipoDocumento and codigoNorrovio. When that call returns true, the branch shows ExibirMensagens.PerguntaSimNao with the ATENCAO_IPE and DOCUMENTO_EXISTENTE_IPE literals, followed by the Portuguese text asking whether to present a new document in the same association. The question is asked no matter which language pass is running. The form already has a PrimeiroIdioma flag, so it knows when it is handling the first language.

The problem is that for a first-language presentation the check can still find a matching version and raise the question. That makes the user confirm something that is not a real duplicate for this step. I want the existence check and the question to be skipped entirely when PrimeiroIdioma is true. The cleanest fix is to put !PrimeiroIdioma ahead of the CheckVersaoExistente call with a short-circuit &&. Then the query does not run at all in that case, and the if block behaves as though no existing version was found. That is the same path an unmatched version takes today, so the first-language case joins a flow that already works. I keep the whole branch, because whatever follows the if should still run normally.

I considered wrapping the entire switch in a single PrimeiroIdioma test, or adding an early return. The branches do more than prompt: each has a break and whatever comes after the if block. Gating the whole switch could skip work that must still happen for the first language. Putting the condition inside each of the four if statements changes exactly the duplicate question and nothing else. It is repetitive, but it matches how the four branches are already written, each with its own copy of the check. Pulling the check into a shared helper would be a larger refactor than this request needs.

One edge case needs a look. If some other origin in this switch also calls CheckVersaoExistente, it should get the same guard; I need to confirm there are exactly these four call sites. I also need to check how and when PrimeiroIdioma is set before this code runs. If it is still unset at this point, the guard would do nothing, or it could suppress the prompt for later languages. Whatever happens after the user answers Yes or No in the existing branches stays as it is when the flag is false.

A test should pin down three things. With PrimeiroIdioma true and an existing version present, no question appears and CheckVersaoExistente is not called, for each of the four origins. With PrimeiroIdioma false and an existing version present, the question still appears and the Yes and No outcomes behave as they do now. With PrimeiroIdioma false and no existing version, the flow continues without prompting.